Analytics calls that report the player's ID from the harvest behaviours and the Tapjoy interface assume the local user is always a CNGSUser. They cast GServeManager.Instance.LocalUser to that concrete type before reading the client ID. Any other user implementation would make the cast fail. The code should read the player ID from whatever local user object the manager provides.

Today each of the three analytics paths in SequentialHarvestBehaviorControl (the recipe event, the six-parameter event and the PlaceableID/PlayerLevel event) fills PlayerID by casting GServeManager.Instance.LocalUser to CNGSUser and calling GetClientID(). The same pattern appears in SimultaneousHarvestBehaviorControl and TapjoyInterface. The cast ties these callers to one concrete user class for nothing more than a client ID. If the manager hands back a different user type, the explicit cast throws InvalidCastException. I want to call GetClientID() straight on LocalUser. That only compiles if LocalUser's declared type exposes GetClientID(), so I still need to check the manager's declaration and the base user type. I'm dropping the cast rather than switching to an "as" check with a fallback, because a fallback would quietly report a wrong ID.

The null guard on GServeManager.Instance stays as it is, and the "0" fallback for a missing manager is unchanged. A null LocalUser with a live manager is still not handled, and the comment in the simultaneous control hints that the player might not be signed in. All call sites across the three classes need the same edit so they stay consistent. A test should check that PlayerID matches GetClientID() for a non-CNGSUser local user.